The town-defence building is identified by an enum member in `Def.TownBuildingType` whose name does not match the rest of the codebase. Localisation keys already say "CityDefence" (for example `citybuilding_CityDefence_name`), and the attribute bonuses use `Sociaty_City_*` names. The enum member should carry the CityDefence name so it reads the same as the data and strings it is paired with. The behaviour of this building must not change: its HP, attack, defence and trap-time bonuses, its queue-full tip and its display name should all stay as they are now.

This class compares `TownBuildingType` against `Def.TownBuildingType.TownDefence` in several places. The attribute getter uses it to apply `AddAttrModel` bonuses. For HP it adds fence HP or archer HP, depending on whether `BuildingDetailType` is `DefenseFence` or `Bower`. For Atk it adds archer attack. For ProductCostTime it applies trap time, and for Defence it adds fence defence. The same comparison picks the "MapBuilding_Tip_40" message when the building queue is not free. It also makes the name property return `citybuilding_CityDefence_name`. The enum member is being renamed to `CityDefence` in the definitions, so every reference here has to follow or the file will not compile.

The rename is purely a matter of naming, so I keep each branch exactly as it is and only swap the member name. I considered keeping `TownDefence` as an alias with the same underlying value. I decided against it, because two names for one value makes switch statements and comparisons ambiguous, and a plain rename matches the localisation keys. The important edge case is the numeric value. If the enum's integer is serialised, or read from config tables, the renamed member must keep the same value. That needs a look at the enum definition and at any table parsing that maps strings to enum names. If something parses the text "TownDefence" by name, it would break silently rather than at compile time, so I should search the project for that string as well as the symbol.

Beyond this file, every other reference to `TownBuildingType.TownDefence` has to be updated, and the compiler will list them. Reflection, string-based lookups and any inspector or editor data that stores the name are the parts the compiler won't catch. The truncation comment on the HP branch, which says fractions are dropped rather than rounded, still holds, since the `(int)` casts are unchanged.

A test should build a map building of the city-defence type and check a few things. A `DefenseFence` should still get the fence HP and defence bonuses. A `Bower` should still get the archer HP and attack bonuses. ProductCostTime should still get the trap-time adjustment. Blocking the queue should still give the "MapBuilding_Tip_40" tip, and the display name should still come from `citybuilding_CityDefence_name`. It would also help to assert that the enum's integer value is unchanged, so saved or network data still maps to the right building.